Many player tests need a file in the run's persistent folder before the game starts, such as a quicksave, a numbered save slot or the PlayerPrefs text. Right now every test writes out the same steps itself: create the persistent directory, then write the file. This file also carries a private WithFile helper that other test files cannot use. Seeding a persistent file should take a single step on the run object that works for any test, so the setup stops drifting between copies and the tests read more clearly.

At the moment PlayerRun's constructor creates only Dir. In the save tests here, a private static WithFile makes a fresh PlayerRun, creates Dir/persistent and writes one file into it. When a test needs a second file, as the unreadable-save test does for save2.json, it calls File.WriteAllText on the path directly. The options test has a third variant: it creates the second run's persistent folder by hand and then File.Copy's the first run's playerprefs.txt into it. Elsewhere, WithSave, the quicksave helpers in the bandit and grid tests, and the quicksave-editing helper each repeat the same CreateDirectory and WriteAllText pair.

My plan is to give this job to PlayerRun. The constructor will create Dir/persistent directly, so the folder always exists, and a With(name, text) method will write the file and return the run itself. Because it returns the run, callers can chain it with Play, as the options test already does with WithFile(...).Play(...). I could instead make WithFile internal and leave it where it is, but it would still build a new run every time. That doesn't suit callers such as WithSave, which take an optional existing run, or the quicksave helper that reads, changes and rewrites a file on a run it already holds. An instance method covers all of these cases. Once the constructor always creates persistent, the Directory.CreateDirectory(Path.GetDirectoryName(file)) in that helper is no longer needed, and I'll drop it.

For copying playerprefs I'll read the first run's file into text and pass that to With, rather than keeping File.Copy. File.Copy needs a destination path, and that would bring back the hand-built Path.Combine this change is meant to remove. The file is small plain text, so reading it and writing it back should give the same contents. With uses WriteAllText, which overwrites an existing file. The quicksave helper relies on that, since it rewrites quicksave.json after editing it. Calling With twice on one run to write two different files, as the save2 case does, works without any extra handling.

One thing changes for every test: Dir/persistent now exists before Play runs even when nothing is seeded. I'd expect the game to create or use that folder anyway, but I still need to check that no test relies on the folder being missing at startup.

This is only a refactor of test code, so the existing assertions will check it. They include "Could not read save 1", "Slot 1\nempty", "Map 70", "Music volume   25%" and "AldricBob", and they should all still pass. If one fails, the seeded file has ended up somewhere other than where the game reads it.